The text-removal method on the document model, used by every editing path (replace, delete selection, table alignment and so on), carries an unreadable name. Callers can't tell what it does at a glance. Give it a clear, descriptive name so editing code is understandable and maintainable.

In this replace routine the method builds a position from the paragraph and offset. It then calls a method on the document model with that position, oldText.Length, the current context and an out flag, and inserts newText at the same position. The first call is the one that removes text, but its name is an unreadable run of underscores and letters, so nothing says it deletes. Other call sites lean on the same member: table alignment prefix stripping, selection deletion, drag moves, cell trimming and the model's own line replacement. The parser has the same problem, where the cell-offset helper, the escape helper and the table separator regex carry unclear names.

I rename the member to DeleteText and leave the signature alone. It has overloads taking a length or an end position, plus optional trailing arguments. Every caller has to switch to the new name together or the build breaks, and that includes files I still need to check. Behaviour must not change. The replace should keep working, with the text removed and then reinserted and the changed flag reported as before.